The hierarchy editor does not work with the designer's Edit menu. While it has focus, Undo, Cut, Copy, Paste and Delete neither reflect nor act on what is selected there, so users must fall back to context actions. It also shows only nodes reachable from the container's root, so components that nothing links cannot be found, selected or renamed there. Other windows also cannot select a given node in it or start renaming one, because both only work by link. The editor should support the standard edit commands, show unlinked nodes below the tree, and accept selection and rename requests by node.

Today the editor lays out one row for the container's root and then walks `Root.Out` recursively through `LayoutList`, with a path set that stops cycles. Every other row therefore carries a `Link`, and selection, hit-testing, painting and renaming are all keyed on links. `SetSelection` takes a link, `EditName` looks up the row by `r.Link == link`, and the paint loop marks a row as selected only when `r.Link` is in `selection.DirectLinks`. A component in `container.Components` that nothing links never gets a row, so the user cannot reach it from this window at all.

To list those nodes, I will have the layout continue after the tree when `UnlinkedBarCollapsed` is false. It leaves half a row of gap, then adds a depth-0 row for each `VLinkable` in the components whose `Links.Count` is 0, skipping the root. These rows have a `Node` but no `Link`, which breaks the assumption that only the root lacks one. Painting must therefore decide selection differently for them: a row with a link keeps the `DirectLinks` test, and a row without one counts as selected when its node is in `selection.DirectSelection`. The root stays excluded, so it never lights up. The mouse handler gets a matching branch so that clicking such a row, other than the root, selects the node itself.

For outside callers I will add a `SetSelection` overload that takes `VLinkable[]`. I considered making callers find links themselves, but they think in nodes. So a linked node is selected through its first entry in `Links`, which keeps the highlight on a visible tree row, and an unlinked node is added as the component itself. A node with several parents will only show its first occurrence as selected, which I accept. Renaming follows the same idea. The body of `EditName(VLink)` moves into a private overload that takes a `Row`, and a public `EditName(VLinkable)` finds the row by `Node`. Both keep the existing null and `CanChangeName` guards, so asking to rename a node that has no row, or one that cannot be renamed, does nothing.

For the Edit menu the class will implement `IEditMenuWindow`. Undo forwards to `RevertAction` and is enabled only when `UndoEnabled` is set and a handler exists. There is no redo path, so `CanRedo` is false and `Redo` is empty. Cut, Copy and Delete are enabled only when at least one direct link is selected, which means unlinked nodes can be selected and renamed but not copied or deleted from here. Copy puts the `CopyRaw` bytes on the clipboard under a private format name, and Cut is Copy followed by `Delete`. I still need to check that `Delete` matches the interface signature. Paste is enabled when a container is loaded and the clipboard holds that format. It goes into the first link list of the selected link's target when exactly one link is selected, and into `Root.Out` otherwise. When the selected node has no link lists, the fallback stays `Root.Out`.

Beyond this file, whatever dispatches the Edit menu probably needs to recognise this editor as an edit window, and the code that selects nodes across windows should call the new node-based `SetSelection` and `EditName`. Those callers still need a look.

Tests should pin down several things. An unlinked component appears once below the tree when the bar is expanded and does not appear when it is collapsed. The root never appears among the unlinked rows. Clicking an unlinked row highlights it through `DirectSelection`. Selecting a linked node by node highlights its first link's row. `EditName` on a node without a row, or one that cannot be renamed, does nothing. The Can* flags follow the selection and clipboard state. Paste lands under the single selected node's first list, or under the root when nothing is selected.